The image resource helper exposes its icons and bitmaps through accessors named only by number, such as GetIcon33 or GetBitmap23. Nobody reading a form or tree view can tell which picture a call loads without looking up the resource key, and that lookup is not readable either. Mistakes like wiring the wrong icon to a status box or toolbar button are easy to make and hard to catch in review. The accessors that the UI actually uses should have names that say what each image is. Every current caller should keep showing exactly the same image.

Today ImageResources is a sealed internal class of static accessors. Each one calls GetResourceManager().GetObject with a key from StringResources.GetString(some integer) and the current resourceCulture, then casts the result to Icon or Bitmap. The only difference between them is the integer key, and their names, GetIcon01 through GetIcon43 and GetBitmap02 through GetBitmap40, just number them. A call site like new Icon(ImageResources.GetIcon33(), new Size(32, 32)) tells a reader nothing. The resource keys are not readable strings, so I won't treat them as a source of meaning. The only reliable clue is where and how each accessor is used.

So I'm naming each accessor from its callers. In ScriptWarehouseView and WarehouseBrowser, the tree icon dictionaries map PlaceHolderDS.ServerRow to GetIcon33, FolderRow to GetIcon17, ProjectsRow to GetIcon24, ProjectVersionsRow to GetIcon25, ScriptItemsRow to GetIcon31, ScriptVersionsRow to GetIcon32 and AuthenticationDS.UsersRow to GetIcon41. Those become GetServerIcon, GetFolderIcon, GetProjectIcon, GetProjectVersionIcon, GetScriptIcon, GetScriptVersionIcon and GetUserIcon. The empty-selection branch of UpdateDetail uses GetIcon03, so that becomes GetNoSelectionIcon. The edit and up toolbar buttons give GetEditBitmap and GetMoveUpBitmap. In WarehouseBrowser, the close-connection and refresh buttons give GetCloseConnectionBitmap and GetRefreshBitmap. ScriptRunForm's status picture box gives GetReadyIcon, GetRunningBitmap and GetErrorIcon. The remaining ones (cancelled, warnings, nothing-to-run, success, move-down, load-file, about, logo) get their names from their own call sites in other forms, and I need to check each one there rather than guess. A few accessors have no clear single use, so I leave them numbered for now instead of inventing a misleading name.

I considered replacing the accessors with one method that takes an enum, or a dictionary keyed by purpose. That would change every call shape and the return types, and it would add a layer for no real gain. It would also make the WinForms designer code in InitializeComponent less natural. A plain rename keeps the bodies, the keys, the casts and the culture handling exactly as they are. Only the identifiers change, so behaviour cannot drift. Adding comments beside the numbered names would be weaker, because callers would still read as numbers.

Because the methods are internal static and called directly, the compiler catches any caller I miss. The build is the main safety net. Every use in ScriptWarehouseView, WarehouseBrowser, ScriptRunForm and the other forms must switch to the new name in the same change. The designer-generated sections need updating too, and I should make sure the designer still opens those forms cleanly afterward. I still need to check whether anything reaches these accessors by name through reflection or string lookup, since the compiler would not catch that.

The main risk in a rename like this is a swapped name: calling the key behind the success icon GetErrorIcon, for example. The code would still compile and run, but the name would mislead every future reader. So for each rename I confirm that the new name matches the same integer key the old method used. I also confirm it matches the role of every caller, not just the first one I found. Where one image serves two roles, the name should fit both or stay generic.

A test should load every renamed accessor and assert that it returns a non-null object of the declared type, Icon or Bitmap. That shows the keys and casts are intact. It should also check that each new accessor returns the same resource as a direct GetResourceManager().GetObject call with its integer key. That pins the mapping, so a later edit that mixes up two names or keys shows up as a failure rather than a wrong picture on screen.